The internal class that lays out a gallery inside the ribbon has a meaningless name, JNSCY. That makes the gallery layout code hard to read, search and maintain. It needs a descriptive name that says what it is, with no change in behaviour.

JNSCY is a DropDownButtonItem that also implements ILayoutNavigator and IDropDownCommand. It holds a Gallery, a column count, a list of LayoutItem entries and a scroll position. Its constructor takes the gallery, an ICommandHost owner, the owning LayoutItem and a maxColumns value. So it is the layout item that presents a gallery in the ribbon, and GalleryLayoutItem fits that role and sits well beside the other LayoutItem types. I am renaming only the class and its constructor. The fields, the aig flag and its comment that refers to JNSDK stay as they are, so this step changes no behaviour. Renaming the other odd names is better left to separate changes.

The class is internal, so every reference to JNSCY sits inside this assembly. That probably includes the code that creates it for a gallery, and casts or type checks in the group layout and shrink logic. All of these have to change to the new name in the same step, or the build breaks. I'll search the whole project for the old name, including comments. No new test is needed beyond a clean build and the existing gallery layout tests still passing.